The test helpers can build Bruker experiments for 1D and 2D work, but not for 3D work. As a result, nothing covers reading a Bruker 3D ser with its acqu2s and acqu3s parameters, its three processing parameter sets, and its layout of increments. We want the test suite to be able to create a small, well-formed Bruker 3D experiment from known FID values, so that tests can check the 3D import path end to end: dimension sizes, spectral widths, frequencies, nuclei, and the order of the data.

The test helper class already creates Bruker experiments. It writes acqus, the pdata/1 proc files and a title through Experiment and Pars, then writes a ser. The existing writer returns ser after padding each row. The piece that is missing is a third dimension. I want one helper that takes planes[k][i], where k is the acqu2s increment and i is the acqu3s increment, plus the sw values in ppm and the three SFO values. From these it writes a complete data set and returns the ser path, so tests can open it the way a user would.

The ser layout is the part that matters most. The acqu3s increments must follow one another inside each acqu2s increment. Each row is written as 32-bit integers, rounded from the doubles, and is then padded with zeros up to a multiple of 256 ints. That makes 1024 bytes per block, which matches BYTORDA 0 and DTYPA 0. A row whose length is already a multiple of 256 gets no padding, because the loop condition is tested before the first write.

TD in acqus is the row length. TD in acqu2s is planes.Length, and TD in acqu3s is planes[0].Length. I set FnMODE 6 in both indirect files, with nuclei 15N and 13C. SI is td/2 for the direct dimension, since the points are complex, and TD for the indirect ones. Each dimension gets both its proc and procs files. GRPDLY, DSPFVS, and DECIM are set so that there is no digital-filter correction to account for. A Varian nD counterpart is being added beside this helper. The importer also needs a look: the q_f1.TD step for data_mode 1 tests MC2 on q_f1, but it probably should test p_f1, which is the value the presets have just set.

The tests that use this helper should pin down several things: the three sizes, the sw values converted from ppm using the SFOs, and the nucleus labels. Most of all they should check that a known value placed at planes[k][i] shows up at the matching position after import, so that any swap between the acqu2s and acqu3s order is caught.